If a blueprint field's saved data fails to deserialize, for example after a type change, the failure is silent. Worse, the next save writes an empty list over the stored bytes, so the blueprint data is lost for good. Stored data should survive a failed load, and the failure should be reported clearly.

Right now, OnAfterDeserialize catches any exception from BinaryFormatter.Deserialize and sets dataBytes to null. It logs nothing. The data list keeps its default empty value. The next OnBeforeSerialize then serializes that empty list back into dataBytes, so one failed load turns into permanent loss of everything the field held. The fix is to stop nulling dataBytes and instead record the failure in a non-serialized flag. OnBeforeSerialize should skip re-serializing while that flag is set and data is still empty, which leaves the original bytes on disk.

Checking data.Count as well matters. If the user has added entries since the failed load, those edits should be saved rather than discarded. A successful deserialize resets the flag. Logging the exception with the building type gives the user something to act on.

A test should feed corrupt bytes, serialize again, and assert that dataBytes is unchanged. It should also check that bytes are rewritten once data is non-empty.